The regulate form exposes its "value on close" notification through a hand-written event backed by a cryptically named private delegate field. This is noisy and hard to read. The event should be declared plainly, with identical behaviour for existing subscribers and the closing call.

Right now FrmRegulate keeps a private regulateReturn field named s. The public frmRegReturn event has explicit add and remove accessors that only do s += value and s -= value. When the form closes, the handler unhooks USB_DataReceived from Comm.usbHid.DataReceived and then calls s(regulateT) before Dispose. The accessors add nothing that the compiler's own field-like event doesn't already provide. The one-letter name hides what the field is for.

I'll turn frmRegReturn into a field-like event, drop s, and call frmRegReturn(regulateT) directly inside the class, which a field-like event allows. Subscribers that use += or -= on frmRegReturn from outside still compile unchanged, and the public signature and delegate type stay as they are. The invocation still has no null check, same as today, so closing with no subscriber behaves as before. A test should subscribe a handler and assert it receives the last confirmed or read value, or the initial value, exactly once when the form closes.